The ribbon element factories name their tip flags inconsistently (hasScreenTip here, screenTip elsewhere), and the "unsized" action button is still told whether it is large at creation. Calls should use one naming scheme, and button size should not be fixed when an unsized element is built.

Right now CreateElement calls UnsizedButtonElement.CreateAction with isLarge: true, hasScreenTip: true and hasKeyTip: false. Its comment ties the LargeOnly label display to that isLarge argument. A size flag on an element meant to be unsized contradicts the type's purpose, and the "has" prefix clashes with the screenTip/keyTip names that ButtonElement.Create uses. I am moving all the factories to showScreenTip and showKeyTip, and dropping isLarge from CreateAction. I am not keeping the old names as aliases, because that would prolong the inconsistency.

This call site becomes showScreenTip: true, showKeyTip: false. The comment should only say that LargeOnly shows the label when the button is drawn large, since isLarge no longer exists. The large-versus-normal decision probably happens wherever the unsized element gets its size; I still need to check that this button ends up large there, so its label keeps appearing. A test should confirm the element keeps its screen tip on, its key tip off, and its LargeOnly label display.